Two helper comments in the graph tracing code say they hold the pictGraph "MouseClick rows" and "MouseUp row" of certain statuses. That wording is hard to read and reads like table jargon. The comments should plainly say what each helper does for the pictGraph event handler in those statuses.

The comment above traceMouseClick says it holds the "pictGraph MouseClick rows of the tracing and plot statuses". The one above deleteTraceArea says it holds the "pictGraph MouseUp row of deleteAreaSelect". "Rows" probably means the cases of a status-by-event dispatch, but a reader who only has these methods cannot tell that. The wording also does not name the handlers the way they appear in code. I want each comment to say plainly that the method does what pictGraph_MouseClick does in the tracing and plot statuses, or what pictGraph_MouseUp does in deleteAreaSelect. The rest stays as it is: the note that p is the click in image pixels, and that deleteTraceArea erases the trace inside traceAreaRect.

This touches only comments, so behaviour does not change and no test applies. I do need to check that the handlers really are named pictGraph_MouseClick and pictGraph_MouseUp. If they are not, the new comments would point at methods that do not exist.